The shared state used by the master form and the other forms is read through cryptic abbreviated member names. Examples are o1Max.nMasS and o1Max.nClaS for the row and class limits, bCelEdt and nBdrSty on the sheet settings, and nKnd and bEnt on the I/O dialog state. These names make the code hard to read and easy to misuse. The limits, sheet settings and dialog results should be reachable under descriptive names, and every form should use them. Behaviour must not change: the same limits, messages, dialog kinds and sheet setup as today.

The master form leans on shared state everywhere. SheetHelpers.o1Max.nClaS decides whether the class column is hidden: at one class or fewer, column 0 is hidden and its width goes to column 1. SheetHelpers.o1Max.nMasS is the master row cap. It appears in several places: it trims nRowS when MasterClass is not -1, it gates row add and row insert through Case Is < nMasS, and it is formatted into the "すでに最大マスタ登録数" messages. It also decides whether edit mode appends a blank row, and it clips MaxRows after an import. CurrentSettings.bCelEdt and nBdrSty configure the sheets. DialogState.nKnd picks export (62) or import (61), and bEnt says whether the user confirmed.

Nothing here is broken in behaviour. The problem is the names. nMasS, bCelEdt and bEnt tell a reader almost nothing, and the comments keep having to explain them. The shared types are being renamed to descriptive members. In this file the new names are MaxMasters, MaxClasses, CellEditEnabled, BorderStyleIndex, Kind and Entered. Since the type definitions change, every reference across the project has to change with them or it will not compile. This form is one of those call sites.

I am renaming the members themselves, not adding wrapper properties that forward to the old fields. Wrappers would leave two names for the same value and invite mixed use. The renames are mechanical, and the compiler flags every missed site, so one clean sweep is cheaper than a compatibility layer. I am not renaming everything at once either. Fields such as nOprMod, bResizeCol, nScrBar, nRowHei, nRowS, nRowEnd and the AppUtilities members stay as they are here. Keeping the step limited to these members keeps the change reviewable. Other forms touch the same types under the same new names, for example DialogState.Kind and Entered in the extraction form and CurrentSettings.CellEditEnabled in the deposit list form. I need to be consistent with them.

The comparisons must stay exactly as they are. The class check stays at <= 1. The row trims stay at > cap, the add and insert gates stay at < cap, and the edit-mode append stays at nRowS < cap. The message format "###,###,##0" stays unchanged. Both CurrentSettings blocks still set the border index to 2. The first block still enables cell editing and the second still disables it, because the second block replaces the first before XtaGen1 is set up. The dialog kinds 62 and 61 are unchanged, and so is the early Exit Sub when Entered is False.

Some comments still mention o1Max.nMasS by its old name, for example the ones beside the nRowS trim and the MaxRows Select Case. Those are worth updating so they don't point at a member that no longer exists, though that has no effect on the build. Beyond this file, I still need to check that no late-bound or string-based access uses the old names. The compiler would not catch that, so it needs a search of the whole project.

A test should pin down the behaviour that the names guard. Row add and row insert must refuse at MaxMasters and show the cap in the message. Import must clip MaxRows back to MaxMasters. The class column must be hidden when MaxClasses is 1. Export and import must return early when the dialog is cancelled. Beyond that, a clean build of the whole solution is the main check that every site was renamed.